Our invoice, payment, voucher, price and summary grids are all bound the same way: a DataSet plus a DataMember naming its first table. We want every one bound directly to the table the query returns. One consistent binding style keeps the forms simpler, and edits and saves should keep working as they do now.

Right now the method that loads invoices for cancelling runs the FacturasAnular query with the JORNADA and FILTRO parameters. It stores the result in dsFacturas, sets gcFacturas.DataSource to the whole DataSet, and sets DataMember to Tables[0].TableName. The grid only ever shows that first table, so going through the DataSet and a name lookup adds nothing. I'll set DataSource to dsFacturas.Tables[0] and drop DataMember. I'm keeping the dsFacturas field, because other code probably reads rows from it.

The same pattern is in many forms, so I'm changing them all at once. One spot needs extra care. Any code that gets a CurrencyManager through BindingContext[dataset, tableName] has to switch to BindingContext[table]. Otherwise it gets a different manager and EndCurrentEdit does nothing, as in the exchange-rate dialog. The remaining forms still need a look for similar lookups. A test should check that the grid shows the same rows and that a pending edit is committed before GetChanges.